Tests that open the program's file dialogs leave stray folders outside the per-test temporary folder. The program builds its dialogs' start folder relative to the current folder. Each test should keep everything inside its own temporary folder, and that folder should be removed cleanly afterwards.

Today TestBase creates a temp folder Dir and points HOME at it and XDG_CONFIG_HOME at its .config subfolder. It leaves the process's current folder wherever the test runner started. The program makes its dialogs' start folder relative to the current folder, so dialog-driven tests create that folder outside Dir and leak it between tests. I want to set Environment.CurrentDirectory to Dir in the constructor, alongside HOME, before CreateDefaultKitCollections runs.

Cleanup then gets harder. The start folder's name contains backslashes, and under MONO_IOMAP those get mapped away, so Directory.Delete likely can't see or remove the entry as it exists on disk. I'll shell out to rm -rf on Dir instead and wait for it. Before that I'll move the current folder back to the system temp path so nothing stays inside the folder being deleted. A test should check that the dialog's start folder lands under Dir and that Dir is fully gone after Dispose.